Loading a document folder in the SkyDrive view crashes when the file-listing call returns no result: the code reads the page count, total count and folders from a null result. Listing should cope with a missing result and show an empty list rather than failing.

The view model calls GetMyDocumentFiles on a FensaVioProxy with an out parameter `files`, then reads `files.totalpages`, `files.totalCount` and `files.folders` without checking `files` itself for null. It later passes `files.totalCount` to RefreshList. When the proxy leaves `files` null, probably after a failed or empty request, the first property access throws. That skips RefreshList and the busy-flag reset that follow. I'll guard each access on `files`. The page and file counts fall back to 0. The folder loop runs only when `files` and its folders are both non-null. RefreshList gets `iTotalFilesCount` instead of reading `files` a second time.

I'll keep the guards local rather than making the proxy return an empty object, because the proxy may have other callers that expect null. A test should cover a null `files`. It should check that RefreshList is called with 0 and an empty list, and that the busy state is then cleared. The unchanged part of the method between the two blocks, probably the handling of individual files, may also touch `files` and still needs a look.